The default template for this device describes the thermistor on BP1 as battery-powered, but that sensor should be on DC external power, so new recordings start from the wrong power setting. Separately, the code that builds sensors from subtypes can resolve `Sensor` to this namespace's old-API class rather than the Lorvitor component-model one, which breaks or confuses the build while the enum and type names are being brought into line.

In the template list, BP1 is built with `CreateBipolarTemplate` for `SignalTypes.Thermistor` on channel 14, with a voltage of 1.0 and `SensorPowerSourceType.Battery`. The thermistor needs DC power, so I am switching that argument to `SensorPowerSourceType.DC` and leaving the voltage and flags alone. BP2 through BP4 stay at `None` with 0.0. Other code tests `powerType != SensorPowerSourceType.None` before it records an external power type and voltage. That means BP1 still counts as externally powered after the switch, and only the type changes. A test should build the default template and check that BP1 carries the DC type at 1.0 V, and that the other bipolar channels still read None.

Where sensors are built from `subTypes`, the bare `new Sensor` is ambiguous. This namespace probably has its own `Sensor` that implements the old-API `ISensor`, and `Lorvitor.ComponentModel` also defines one. I could rename the local class or add a using alias. The narrowest fix is to fully qualify `Lorvitor.ComponentModel.Sensor` at this one spot, with a short comment explaining which class is meant. Renaming would reach well beyond this file. The list is typed `List<ISensor>`, so I still need to confirm that the component-model `Sensor` satisfies the `ISensor` resolved there. Other files are moving to the renamed enum members (`OldLegacy`/`NewLegacy`/`FirstGen`/`SecondGen`, `StartOnBelt`, `None`), so anything else in this file that refers to old names needs a look too.